The task log detail page still refers to task types and device result types by names that no longer match the rest of the console. Sibling pages now use names such as InstallApp, StartApp and DeleteSetting. This page should follow the same TaskType and DeviceResultType vocabulary, so it builds and behaves like the sibling pages. It should still decide, from the task type, whether to show the device list grid, and from the device result, which row control to show.

Right now the page switches on TaskLogData.Type using FirmwareUpdate, AppRestore, AppInstall, FirmwareUpdateJade, AdjustParameterJade and the three AppCommon* members to make divGridview visible. In the per-device rows it checks DeviceResultType.DeviceShortage and TargetDeviceDeleted to show normalControl and hide changeControl. The other pages in this plugin are moving to a single set of TaskType names: StartApp, StopApp, InstallApp, UninstallApp, UpdateLicense, RetrieveBackup, DistributeSetting and DeleteSetting. The enum types these pages share probably no longer carry the old member names, so this file has to follow. I will map the eight grid-enabling cases onto NativeInstall, DistributeSetting, InstallApp, UninstallApp, UpdateLicense, StartApp, StopApp and DeleteSetting. I will use NoExecuted and NoTarget for the two result types. Adding aliases to the enums would only keep two vocabularies alive, so I am not doing that.

RetrieveBackup is deliberately not in the list. For that task type, divGridview keeps whatever visibility it had before the switch, and that default needs a look. The Japanese comments above each case still name the old meanings, such as firmware update and Jade. They should be checked so they don't mislead the next reader. A test should confirm two things. First, the device list appears for each of the eight listed types and not for the others. Second, rows with NoExecuted or NoTarget get the normal control and all other results get the change control.